Creating a blank file through some server wrappers reports success even when the upload behind it fails, for example when the target folder does not exist. Callers are told a file was made when it was not. CreateBlankFileAsync should report the real outcome.

Several wrappers implement CreateBlankFileAsync the same way. Each creates an empty local temp file and calls UploadLocalFileToServerFolderAsync with a null progress callback. Each then ignores the ResultType that call returns and always returns new ResultType(true). Only a thrown exception, caught by the surrounding catch, counts as failure. So an upload that fails quietly, such as one into a missing parent folder, is reported as success. The fix is to capture the upload's ResultType and return it once the temp file is deleted. I could re-check the server afterwards, but the upload result already holds the answer. The exception path and its cleanup behaviour stay as they are.

The test should pin down the failure case. I build a Metadata for a "gone" folder under the work folder that is never created, and assert that CreateBlankFileAsync into it returns Success false. In this test file I guard the check with fileServer, probably because other backends may create missing parents on upload. That needs a look per backend. The other test file asserts it without that guard.